Exporting positions to the daily XML archives loses data. When a later run writes a unit's day file again, it replaces the whole file. Rows an earlier run already archived and deleted from the table, such as the row at that run's midnight cutoff, disappear for good. Each day file should keep every row of that day.

Today, when the export reaches a new unit or a new calendar day, it opens the target file with FileMode.Create and writes only the rows it reads from the table. After exporting, it deletes rows up to the cutoff. An earlier run may have put a row into a day's file and then deleted it from the table, for example the midnight row. A later run that finishes that day rebuilds the file from the table alone, so that row is lost. Appending to the file is not an option: it is a closed XML document, and appending could also write rows twice.

Instead, before recreating the file I load the existing one and copy its p elements whose d is earlier than this run's first row (currentData), then write the new rows. Rows at or after that point come fresh from the table, so nothing is duplicated. This has to happen in both the new-unit branch and the new-day branch. The test runs FP4 again for a later day and checks that 1002/20261203.xml holds both 71 and 72, in that order.